The clipboard-copy helpers in the view model's internal Container have names like gyd, gye, gxl, gxn, gxk and gxo, which say nothing about what they do. Readers can't tell them apart without opening each one. They should get descriptive names and keep their current behaviour exactly.

Right now the two Unit-returning action classes near the top of this file each call one static helper on Container. One calls gyd and the other calls gye. From the doc comments on those helpers, both copy the selected code lines to the clipboard. gye differs only in passing true as the second argument to PrettySelectedCodeLinesText, so I'm calling it the markdown variant. Both catch clipboard exceptions, show them as a toast and log them. The names CopySelectedCodeLinesToClipboard and CopySelectedCodeLinesToClipboardAsMarkdown follow from that description. I'm keeping the wrappers as they are, because other code probably holds them as FSharpFunc values.

This is a pure rename, so every call site has to move in step. In this file that means the two Invoke bodies. Elsewhere it means the helper definitions and the comment that says "Identical to gyd". It also covers gxl, gxn, gxk and gxo and the closures that call them. Existing tests of the copy commands should pass unchanged. Clipboard text and the markdown flag should stay the same.